Colours built from hex values come out slightly too dark and never fully opaque. A channel of 0xFF gives 255/256 instead of 1, so pure white isn't white and an alpha of FF leaves a faint transparency. Hex colours should map exactly, with 0x00 giving 0 and 0xFF giving a full 1, in both the alpha and non-alpha variants.

Right now `fromHexAlpha` and `fromHex` mask and shift each byte out of the long, then divide by 256.0f. The doc comment even admits that 0xFF lands just under 1. That is the whole bug. The byte range 0–255 has 255 steps, so the divisor has to be 255 for both ends to map onto Unity's 0–1 range. I'll switch every channel in both functions to 255.0f. The masks and shifts are correct and stay as they are. I'll also rewrite the summary so it says 0xFF gives a full 1.

Zero still maps to 0. Intermediate values shift by less than one 8-bit step. Any code that compared against the old slightly-off values, or that relied on "opaque" being 255/256, probably needs a look, though I expect none does on purpose.

A test should pin down a few things. 0xFFFFFFFF through `fromHexAlpha` should give exactly Color(1,1,1,1). 0xFFFFFF through `fromHex` should give white. 0x00000000 should give zero in every channel. A mid value like 0x80 should give 128/255.